Accounting screens need a dialog for picking a customer on account. It should list each client_credit entry by number, the linked person's name and the account number, and filter on the text typed. The dataset has no client_credit table to load these clients into, so no such picker can be built yet.

The compta_paye_DataSet currently declares typed tables such as periodicite_decl, DECL_TVA and taux_cotisation. Each one is created in the constructor and added to Tables. There is a client_creditTableAdapter, but it reads nothing, and the dataset has no client_credit table for it to fill. The client picker needs to read rows from compta_paye_DataSet.client_credit. I am giving the adapter a Fill that selects client_credit left-joined to personne on cc_pers=pers_id. The table therefore needs no fixed schema: it is a bare DataTable named "client_credit", like its siblings, and its columns come from the query.

I follow the existing pattern exactly. That means a public property with a private setter, a nested partial class deriving from DataTable, and construction in the dataset constructor so the table always exists. Because of the left join, pers_nom and pers_prenom may be null. The picker handles this through ToString(). A test should check that the dataset exposes a non-null client_credit table registered in Tables under that name, and that after Fill it contains cc_id, cc_poste and the personne columns.